The movement code in LormeZa.Move still refers to the move-state enum by its old name, AlbenorMoveState. It needs to use SteinMoveState instead so the project builds against the renamed type. Movement behaviour must stay exactly as it is.

This path-following mover reads and sets the move state in four places. StopImmediately sets it to Idle. Starting a path sets it to Moving. The update only advances while MoveState is Moving, and reaching the end of the path sets it back to Idle. The type is being renamed from AlbenorMoveState to SteinMoveState. The controller's moveState field and SetMoveState, plus the base mover's MoveState property and SetMoveState wrapper, now take the new type. Every comparison and assignment here therefore has to name SteinMoveState.Idle or SteinMoveState.Moving, or it won't compile.

I'm swapping the identifier only and leaving logic, ordering and the mActive handling alone. I'm not adding an alias or keeping the old enum name around, because that would leave two names for one concept. The delegate AlbenorMoveStateChangeDele keeps its name but now takes SteinMoveState. The sync, input and direct-path movers need the same swap. I still need to grep the rest of the project, including any serialized inspector values, for leftover AlbenorMoveState references. A test should check that Idle/Moving transitions and OnMoveStateChange firing behave as before.